The headless start and scenario-making commands can report the wrong exit code. When a park did load cleanly, the load command can still exit with failure. Scenario creation also builds and saves without first making sure the map has been resized, so it can produce an incomplete scenario. Exit codes must reflect what happened, and scenarios must be built on a properly sized map.

Right now the load command works out its return value after EngineHost.Quit(). At that point `loaded` is probably a Unity object that has been destroyed, and destroyed Unity objects compare equal to null under Unity's overloaded equality. So `loaded != null` turns false and the process returns 1 even on success. The fix is to compute the result into a local before quitting, while the park is still alive, and return it afterward. I'm adding a short comment to explain the ordering so nobody moves it back. MakeScenario only checks a bool, so it isn't affected in the same way. I still give it the same shape for consistency, and so later conditions that touch Unity objects don't fall into the trap.

In the per-frame callback, Build currently runs on the first frame where the park exists and the editor is active. I want the build gated on ScenarioMaker.Resize() returning true. Probably it needs several frames, and it returns false until the map is ready. builtAt is then set only once the build actually happens, and the 30-frame wait before saving counts from that frame. I still need to confirm that Resize returns a bool and is safe to call on every frame. A test should check that a successful load exits 0, and that a saved scenario exits 0 only after the resize has finished.